The test recording builder can only write TIME8 time stamps and a fixed set of tracks: two bits, a FLOAT and a USHORT. Several reader and writer paths therefore never run end to end. These are TIME4 stamps, which today come back with the wrong seconds and with a year missing its 1980 offset. They also include signed 8-bit values, which read back wrongly above 0x7F, and LONG values, which SaveFile writes as 8 bytes. I want the builder to be able to write recordings with packed 4-byte stamps and with an extra signed INT8 or LONG track, so these fixes get real coverage.

Today Build always writes type 14 as the stamp track. Each record starts with six single bytes (second, minute, hour, day of week, day, month) followed by the year as a ushort. The track types are fixed to two bits (0, 0) and two analogs (8 for FLOAT, 4 for USHORT), ordered by BitsLast. The record information carries a matching Digital or Analog entry for each of them. Nothing here can produce a TIME4 stamp or a signed or 32-bit track. So the TIME4 decoding in GetTrackValue and in the loader's own unpacking is only ever checked in isolation, if at all. The same goes for the INT8 sign handling and the LONG and ULONG width in the value-to-bytes path.

I'll add two opt-in settings to the builder, both defaulting to off. Every existing test then builds exactly the same bytes as before. I could instead hand-craft byte arrays in the new tests. But the builder already keeps header, record information, tail count and record layout consistent, and duplicating that would be brittle. The default-off flags keep one source of truth.

For TIME4 the stamp type becomes 12. Each record writes one 32-bit value packed the FAT way. Seconds divided by two go in bits 0-4, then minute shifted by 5, hour by 11, day by 16, month by 21, and year minus 1980 by 25. This matches the layout described in the reader comments. The halving is the edge case: odd seconds cannot be represented. So the TIME4 test should use a start second and an interval that are both even, for example starting at :20 with a 10-second step. Then FirstRec and LastRec can be compared to the exact builder times, which pins both the seconds fix and the 1980 offset.

For the extra track I'll take a data type byte, INT8 (3) or LONG (7), with zero meaning no track. When it is set, the type goes after the bits and analogs regardless of BitsLast. An Analog "Level" entry in metres with zero decimals goes at the end of the record information. Each record gets the matching bytes last. I'll make the value a static Level(i) that starts at 2 and drops by 3 per record, so it turns negative from the second record. For INT8 I write the low byte of the int as two's complement. For LONG I write the 4-byte little-endian int. The INT8 range is the edge: the value stays within a signed byte only for small record counts, which is fine for the few records the tests use. I still need to check whether the single byte 4 written in the record information counts tracks. If it does, it has to account for the fifth one.

The readers and writers change alongside this. INT8 has to read as an SByte, and its column type has to be SByte. Writing a byte has to go through Convert.ToInt32 and an unchecked byte cast. LONG and ULONG have to write 4 bytes. Both TIME4 unpackers have to shift the masked 5 bits left, not mask after the shift. Separately, the merge max/min counting should compare each record's value rather than the file's running extreme, and that gets its own test.

The row assertions should also compare the Level column to Level(i) whenever the extra track is present. The midnight SaveFile round trip should run once with INT8 and once with LONG. A wrong sign, or an 8-byte LONG that shifts every later record, then shows up as a mismatch after reloading the saved file.